Every time text is drawn with an outline font, each character's glyph is built from scratch. Its display list is recreated even when the same character in the same face was built moments before. This is slow and wastes display lists, especially for labels redrawn every frame or shown at several sizes. I want a glyph built once per face and character, then reused at any size and extrusion depth. The reused glyphs should keep the same device context, tolerance and format settings. Callers should be able to ask for a character in a font at a given size and thickness and get a ready glyph back.

Today an OutlineFontGlyph is made directly from a character, a Font, a size, an hDC, a deviation, an extrusion and a WGL.OutlineFontFormat. So each request builds new geometry even when nothing differs but the scale. The geometry depends only on the face, its style and the vertical flag, which is what OutlineFontInfo already describes. Size and extrusion are transforms that can be applied when drawing. I plan a small cache class. It is keyed first by OutlineFontInfo and then by char. It builds each glyph once at size 1.0 and extrusion 1.0, using an hDC, deviation and format fixed when the cache is created. A lookup method then wraps the cached glyph in a copy that shares its display list but carries the requested size and extrusion.

I key on OutlineFontInfo rather than on the Font itself. A Font's equality probably takes its point size into account, so keying on it would defeat sharing across sizes. Adding size to the key would multiply display lists for the same shape. This only works if OutlineFontInfo has value equality and a matching GetHashCode. That still needs a look, or each lookup will miss and add a new entry. The copy constructor taking a glyph, size and extrusion also needs to exist and must not free the shared list when the copy is disposed.

Display lists belong to a GL context, so one cache should serve one context and hDC. The cache is not thread-safe, which is probably fine for GL code on one thread. A test should check three things. Two lookups of the same font and char return the same cached instance. Fonts that differ only in size share one glyph. The copy reports the requested size and extrusion while sharing the display list.